The tournament reply handlers, starting with the bet-list handler, still derive from the old NetworkHandler and use its nested RootObject, HasSucceeded and LogCurrency. They should move onto the shared base classes and naming the rest of the networking code is moving to. The aim is consistent handler plumbing. Behaviour must not change.

Today NetworkHandlerTournamentBetList inherits from NetworkHandler. Its reply class nests under NetworkHandler.RootObject. On success it calls HasSucceeded and LogCurrency, then syncs the bet list onto the tournament component before notifying listeners. The other tournament handlers (schedule, hero list, betting, team stat, team detail, set strategy, schedule detail) use the same base, reply class, HasSucceeded and LogCurrency. They should all move together so no handler is left on the old base. I am switching the handler to BaseHandler and the reply to RootObjectBase. HasSucceeded becomes IsSuccess and LogCurrency becomes LogMessage, with the same arguments. The simpler route of keeping the old base and only renaming calls would leave the inheritance inconsistent. The null-rootObject path that sets result to false, the sync-then-notify order, and the deserialization shape all stay as they are.

I still need to check three things. IsSuccess has to mean exactly what HasSucceeded meant. LogMessage with the true/false flags has to log the same way. RootObjectBase has to expose the same result fields the error branch reads. A test should feed a successful bet-list reply and assert that SyncBetList runs before the message fires. It should also assert that a null or failed reply returns the same result as before.